Auto-notifiers can only turn fields into notifying properties; every command still has to be written and wired by hand. Methods marked with AutoNotifierCommand, and fields marked with AutoCommand, should become commands whose checks refresh when properties change. A command's action should be able to run under a chosen lock. The example should show every attribute.

Today Counter shows only the property side. It has _count, _limit starting at 3, an ignored _note, a readonly _gate, and a SeenLimit property that LimitChanged sets. The generator now also expands command methods and AutoCommand fields, so the example has to exercise those too, or nothing shows they work. I am adding Increment with AutoNotifierCommand pointing at CanIncrement. I am also adding an AutoCommand field, _resetCommand, that names Reset, CanReset and _gate. To check that the action really runs under the lock, Reset records Monitor.IsEntered(_gate) before it zeroes Count.

I am replacing SeenLimit with a single internal _seen string that works as a log. Marking it AutoNotifierIgnore keeps a Seen property from being generated, and making it internal lets the tests read it. LimitChanged appends Limit to it. I am lowering _limit to 1 so that a single increment makes CanIncrement false. The tests should pin down several things. Setting a value to what it already holds raises nothing. Notification comes before the callback, so the log reads "CountLimit5". No Seen or Gate property exists. CanExecuteChanged follows PropertyChanged. ResetCommand returns the same instance every time. Reset runs with the gate held.